Editing a slot's value in the property editor does not create the right value element. When the slot's defining feature is typed as Boolean, Integer, Real or String, no literal value of the matching kind is made. When it is typed as an enumeration or a classifier, no InstanceValue is made either, so the edit is not stored as the slot's value. The value element created should match the kind of the slot's type: the matching literal for primitive types, and an InstanceValue for enumeration and classifier types. Otherwise slot values entered in the property table cannot be saved.

In the slot-value branch, the editor reads the slot's type property and asks `SingleApp.Instance().CurrentWork.GetMetaDataType` for its kind. It then switches on that kind to choose which child to create under `slotData.Id`. The case labels are `EnumerationLiteral`, `IntegerLiteral`, `RealLiteral`, `StringLiteral`, `InstanceSpecification` and `Property`. These name kinds of elements, not the kinds of types a slot can hold. The table view model and the enum-name tests work with `Boolean`, `Integer`, `Real`, `String`, `Enumeration` and `Type`, so `GetMetaDataType` probably returns those values for a slot's type, and the switch rarely or never matches. The mapping is also wrong in one place: the `EnumerationLiteral` case builds a `LiteralBoolean`, so even a match would create the wrong kind.

My fix relabels the switch so each case names the type kind. `Boolean` creates `LiteralBoolean`, `Integer` creates `LiteralInteger`, `Real` creates `LiteralReal`, and `String` creates `LiteralString`. `Enumeration` and `Type` share the `InstanceValue` branch. The creation calls and the `value` / `instance` assignments stay as they are. I am not adding a separate lookup table, because the switch already pairs each kind with its creation logic. The only fault is the labels.

One trap is that `MetaDataType.Enumeration.ToString()` gives "Enum", and `Type` is named in the table view model by the control name "Specification". Anything keyed on the string name would break, which is why the table view model now names those two editors itself. Switching on the enum values here avoids that problem. For edge cases, a null `newValue` still produces a literal whose value is set from `newValue?.ToString()`. For `InstanceValue`, "instance" is set only when `newValue` is a `DataItem`. I still need to check how any kind outside these six is handled. A test should pin down three things: each primitive kind creates the matching literal schema with the value text; `Enumeration` and `Type` both create an `InstanceValue`; and a `DataItem` value sets its instance.